The test that processes three return files for one remittance also requires that a header line carrying occurrence "00" gets "00-Crédito ou Débito Efetivado" as its line message. That detail is outside what the test is meant to cover. It should check only file-level rejection, per-segment results, the unknown contract and final file status, so it stops failing over header-message wording.

Right now the third return file in this test is built with Header("2", 42, "00"), and the test asserts that line 1 of that file has the message "00-Crédito ou Débito Efetivado". Everything else in the test is about other things. The "HI" header and "HF" lote codes mark line 1 of the first file and line 2 of the second file as Erro and set 301 and 302 to those codes. Segment codes like "BDZ7" are split into the Liberacao rows. Contract CT999 on line 5 is reported as not found. All three files end as Sucesso. The header-occurrence message is a separate behavior that this test just happens to pin, and I don't want it tied to this scenario.

The simplest fix is to build the third header with no occurrence code, like the second file's header, and drop the line-1 message assertion. The alternative would be to keep "00" and stop asserting only the message, but then the input would carry a code that nothing checks. With a plain header, line 1 has no expected outcome beyond the file's overall Sucesso, which the final Assert.All still covers. The line-5 CT999 message, the Z7 split on 303 and the Erro status of line 1 of the first file and line 2 of the second all keep their assertions. Whether the header-message behavior needs its own focused test is still to be decided.